The ascending branch of the study list's column-header sort is more code than it needs to be. It switches over the four sortable columns only to build the same ordering object with the column index each time. Next to it sit four single-field ascending comparers that nothing seems to call, and their comments describe them as one half of an ascending/descending pair. I want the ascending path collapsed to one sort call, the unused ascending helpers dropped, and the comments corrected so they describe what the code does. The list must still end up in the grid's order.

When a header is clicked for an ascending sort, the handler sets IsSortReverse to true and then switches on e.ColumnIndex. For COL_STUDY_NAME, COL_STUDY_ID, COL_STUDY_DATE and COL_USER_NAME it calls m_StudyInfos.Sort with a new StudyInfosComparer(SortOrder.Ascending, column). The column passed in is always the case label itself, which equals e.ColumnIndex. Any other column falls into an empty default. So the switch only forwards the index it was given, and a single call with e.ColumnIndex expresses the same thing.

The four CompareBy…Ascending methods in the "for Sort" region look like leftovers from before the ascending path moved to StudyInfosComparer. I still need a project-wide search to confirm nothing references them before I delete them. The Descending variants stay. Whether they are still called, or the else branch also goes through StudyInfosComparer, is something I should check rather than assume. The summary comment over them currently says the Descending versions swap their arguments. With only descending comparers left, it should just say each one swaps its arguments to reverse the order.

I am choosing a single call over keeping the switch with a shared helper because the case labels add nothing the comparer doesn't already take as a parameter. The real edge case is the old default. Before, clicking a column outside the four left m_StudyInfos unsorted. Now the comparer receives that index too. I need to read how StudyInfosComparer treats an unrecognised column. If it quietly falls back to its tie-break keys, the list gets reordered where it used to stay put. That could pull it out of step with the grid if the grid doesn't sort that column the same way. If every column in the grid is one of the four, the difference can't arise. I should confirm that against the column setup, or else guard the call.

The class summary for StudyInfosComparer says a descending sort puts the list in the grid's order. Since the ascending path now depends on it as well, I will reword it to say either sort does. A test should click each of the four headers in ascending mode and check that m_StudyInfos matches the grid row order, including rows that tie on the primary field. Running the descending path too would show both directions still agree. The test should also pin down what happens to the list when an unsortable column is clicked.